Resource values loaded from the CSV depend on the player's system locale. On a machine whose culture uses a comma as the decimal separator, decimals such as "1.5" parse wrongly or throw, which breaks resource data. Parsing needs to give the same result on every locale.

Right now each row sends columns 1 and 4 through Double.Parse and column 3 through float.Parse with no culture argument. That means the thread's current culture decides how they are read. The CSV is written with dot decimals. Under a culture such as German, "0.5" either throws a FormatException or has the dot read as a group separator, which gives a value that is silently far too large. The same three calls sit in both branches, the plain Resource one and the FactoryResource one. So I pass CultureInfo.InvariantCulture to all six calls and add the System.Globalization import.

I could set the thread culture globally instead, but that would also change how the UI formats text, so fixing each parse is tighter. Int32.Parse on column 2 is less exposed, although integer parsing is probably still culture-aware about sign symbols, so it may deserve a look too. The parsing inside SetIngredients and other loaders needs checking as well. A test should set a comma-decimal culture, parse a row such as "1.5", and assert the value is 1.5.